The geometry-tools wrapper for surfaces, meshes and solids checks arguments and native results by hand in almost every method, and the checks differ. Some methods reject a null argument and report a method name; others cast straight to a concrete wrapper class. Some catch a null native result; others, including every surface and solid copy, do not. Two separate copy paths, one for surfaces and one for solids, sit beside a general geometry copy. I want every entry point to handle a null argument, a failed native call and copying in one consistent way, matching the sibling multi-surface, multi-solid, composite-surface and BRep-solid classes.

Right now each public method in this region protects itself. CalculateVertexNormals, TriangulateToSurface, CreateTriangulatedMeshFromGeometry, ApplyTransformationToTextureCoordinates, CreateBRepSolidBySurface, CreateExtrusionByFace and CreatePipeWithTransformationMatrix each start with an `if (x == null) throw new FMEOException(0, "Name()")`. They then reach the native pointer through ExtractNativeGeometry, ExtractNativeSurface, ExtractNativeCurve, or, for the extrusion, a hard cast to FMEOFace and its NativeFMEFace. Only TriangulateToSurface and CreateTriangulatedMeshFromGeometry test the native return for null and throw dotNetSession_.NativeError(). The private helpers Face, SurfaceCopy and SolidCopy repeat the argument check. The two copy helpers wrap whatever createSurfaceCopy or createSolidCopy returns without checking it.

The sibling classes are moving to shared helpers on the geometry base: NativeGeometry(arg, "Method") for argument extraction, NativePoint and NativeCurve for typed variants, and FMEOGeometryTools.Wrap for wrapping a native result. I want this file to use the same building blocks. Otherwise the null-argument message, the exception type and the null-result handling depend on which method a caller happens to use. The hard cast in CreateExtrusionByFace is a good example. Any IFMEOFace that is not an FMEOFace fails with a cast error instead of the usual library exception, and that shows why one extraction path matters.

So argument extraction goes through FMEOGeometryBase.NativeGeometry, with a pointer cast where the native API wants ISurface or IFace, and CreatePipe uses NativeCurve. TriangulateToSurface and CreateTriangulatedMeshFromGeometry return through Wrap, which I expect to raise the session's native error on a null pointer as their hand-written checks do now. I still need to confirm Wrap does that before I lean on it. Face becomes a one-liner. The method names I pass no longer carry "()", because the sibling classes pass bare names to the same helpers. I should check how the helper formats the name so the final message still reads well.

I drop SurfaceCopy and SolidCopy and route every Create*Copy through CreateGeometryCopy instead of keeping two specialised copy paths. That means the generic native copy replaces createSurfaceCopy and createSolidCopy. I need to check that it gives the same concrete type for faces, rectangles, meshes, fans, strips, boxes, CSG solids, pipes and extrusions, or every downcast here breaks at runtime. I also need to confirm that CreateGeometryCopy checks the argument and, probably, the native result, so the copies gain the null-result check they lack today.

Some things stay as they are. CreateBRepSolidBySurface, CreateExtrusionByFace and CreatePipeWithTransformationMatrix still call ChangeGeometryOwnership on the consumed input after building the result. ApplyTransformationToTextureCoordinates still wraps its result with CreateGeometryWrapper directly, so only its argument handling changes, and whether that result needs a null check is a separate question. CalculateVertexNormals keeps its void contract.

Tests should cover a few cases. Passing null to each touched method, including every Create*Copy and the face and extrusion builders, should give the same FMEOException form naming the method. A copy of each surface and solid type should come back as the right interface and be a separate object from its source. Building an extrusion from a face and a BRep solid from a surface should still transfer ownership. A forced native failure in TriangulateToSurface or CreateTriangulatedMeshFromGeometry should still surface the session's native error.